The multiple-public-expense statement reports (様式第三複数公費 and the related forms) expect their per-recipient workbook in the root of C:, named from 氏名 and 実施年月. Ordinary user accounts often cannot write to the drive root, and this report saves its output to the Documents folder anyway. The workbook should be read from, and saved back to, the user's Documents folder instead of the drive root.

Right now this module builds strWorkSheet as a path in the root of C:, using the 氏名 and cbo実施年月 text, and opens it writable. When Excel is version 12 or later, it then builds strFolder from the same name pattern under Environment.SpecialFolder.Personal and calls SaveAs there. So the input comes from C:\ and the output goes to Documents, and the comment explains that split as a way to avoid overwriting the opened file. The root of C: is the fragile part, because users usually cannot create or edit files there.

I will build the open path from Environment.GetFolderPath(Environment.SpecialFolder.Personal) with the same file name. Then open and save resolve to the same file, and the workbook is saved back in place. The comment on the save block needs rewording to match. The comment at the top already says both paths must change together. The sibling report modules (様式第二, 第五, 第九, 第十, and the サービス提供証明書 variants) hardcode C:\ the same way, so they get the same switch, along with their comments.

Some things do not change. Characters in 氏名 or 実施年月 that are invalid in file names still make Open fail. On older Excel the save is still skipped. I still need to check whether SaveAs onto the workbook's own path raises an overwrite prompt. A test should confirm three things: a workbook placed in Documents opens, its content is updated after the run, and nothing under C:\ is read or required.